The egg tutorial does not follow a new egg through creation. A freshly created egg never runs its first evolution, where its look is chosen. The hub's slides do not pick up where the egg stage left off, and they do not resume after a restart. The flow from creating an egg to landing on the chicken's page should show its tutorial slides in order, and the co-op tests should cover that path.

The game-side fix marks a brand-new egg as having a pending evolution, keeps creation eggs out of the one-egg count that launches the EVOLVE slides, and has the main hub call LaunchTutoRest. Once that is in, the co-op tests here walk the egg flow and will meet slide popups they do not expect. Tapping btn_choice now probably opens a slide before MenuEvolution reaches the top, so Job9And10 and Job11 each need one extra btn_valid right after it. After the seven taps on mc_oeuf_poulet, the hatch confirmation is followed by hub slides. It takes five btn_valid taps in total, not one, before MenuEcranPerso is on top.

I am only adding taps, not relaxing the assertions. The checks on Top() being "MenuEvolution", "PopupCusto", "PopupEclosionEgg" and "MenuEcranPerso", and the name "Rocky" surviving ToCoop, still pin the flow in place. If the number of slides drifts, those checks fail. The account test needs the same extra tap after btn_choice. A separate guidance test should check that the hub's slide checkpoint survives a restart.